When a camera window values report lists several ids, each with several camera entries, the parsed items come out wrong at the boundary between ids. The last camera entry of one id probably gets dropped or filed under the next id. Every value and camera should end up under the id it follows, in order.

In the argument loop, the "id" case only stores the new id in strId and clears strLastOne so the next argument marks where a group begins. The value, text, camera type and window type collected for the previous id's last entry are neither emitted nor cleared there. So that entry is probably lost, or it is built later under the new id. Trying to repair this elsewhere in the grouping logic around strLastOne would be harder to follow. The clearest fix is to flush at the id boundary: if strId and all four fields are set, add a ValueItem, then null the four fields so nothing carries into the next group.

A first id with nothing pending adds nothing, and an incomplete entry is skipped, not half-built. I still need to check that the final entry after the last id is flushed when the loop ends. The test should use two ids with two cameras each and pin the full ordered list of id, value and camera triples.